Text drawn ByLayer on a layer that follows NLCS is checked as a wrong colour, because its colour is read as an RGB value and not as ByLayer. A ByLayer text should pass the colour check, so the checker's counts and report stop showing false failures.

The text wrapper builds its ObjectItem with ConvertToEntityColor(_text.Color). That overload stores any non-index colour method, ByLayer and ByBlock included, as an RGB EntityColor with index 0. So a text left ByLayer reaches the checker as a true colour and never matches the layer's expected colour. I am adding an overload that takes the entity's ColorIndex, its Color and its Transparency. Only a ColorMethod of ByColor keeps its RGB through EntityColor.FromRGB. Everything else becomes EntityColor.ByIndex of the colour index, so ByLayer stays 256, ByBlock stays 0 and ACI colours keep their number. I don't change the old overload because other callers probably depend on it. Transparency is passed in but ignored, since the entity colour holds none.

The text wrapper switches to the new call. In CheckerJobTests, Fill gains a ByLayer label on N-WE-WE-TEKST-T18. That text should count as correct, so checked and correct layer items become 3 and 2, and object items 4 and 3. The legend table then shows 2/3 and 3/4.